The claims tests run their own private timer that answers message boxes and closes the stock picker, and before starting it they reach into the shared test environment by reflection to stop that environment's own dialog closer. This duplicates what the shared helper already does. It couples the tests to a private field name, and the two pieces can fight over the same modal forms. Any test that needs to act on a modal form should be able to say so through the shared test environment. The claims tests should then keep their current checks without keeping a closer of their own.

Right now ClaimsTests owns a static WinForms Timer named closer and a static Action<frmStocks> named onStocks. AnswerDialogs first uses reflection to find TestEnv's private static dialogCloser and stops it. Then it starts its own 100 ms timer, once only. On each tick that timer walks the modal forms whose DialogResult is None. If the form is a frmStocks and onStocks is set, it takes the callback, clears it, runs it and closes the form. If the form's type name contains "MessageBox", it logs the title and text into TestEnv.Dialogs and sets the result: TestEnv.Answer for YesNo boxes, OK for all others. Open calls AnswerDialogs every time.

The trouble is that the only thing the shared closer can't do is the frmStocks hook. Everything else copies TestEnv, and the reflection on dialogCloser will break quietly if that field is renamed. Once it is stopped it also stays stopped for every test that runs after this class. So I'd rather move the one missing capability into TestEnv: a one-shot callback, OnModal, that its closer runs against the next modal form and then closes that form. With that in place ClaimsTests can drop closer, onStocks and AnswerDialogs completely, and Open no longer needs to call anything beyond TestEnv.Start. I'll need to check that TestEnv's closer still answers message boxes by their buttons, because the old comment says Mono's Yes button has no DialogResult. If TestEnv lacks that handling it has to come across with the move.

I'm keeping OnModal general, typed as an action on Form rather than on frmStocks, since TestEnv shouldn't depend on one screen. The call sites then cast: the first test collects (frmStocks)stocks into its list, and the row-click test assigns the cast form to seen. Where a test used to pass the method group seen.Add, it now needs a lambda, because the parameter type differs. The one-shot behaviour has to stay: the old code cleared onStocks before invoking it, so a callback that triggers a second modal can't fire itself twice. TestEnv should clear its hook before invoking too. I also need to decide what happens when a message box appears while OnModal is set. The old code checked frmStocks first and matched message boxes only through the else branch. So TestEnv should probably apply OnModal only to non-message-box forms, or a stray confirmation would eat the callback and the cast would throw.

One more edge is leakage between tests. If a test sets OnModal and no modal ever opens, the hook carries into the next test. Clearing it in TestEnv.Start looks like the sensible place, and I need to confirm whether Start already resets state like Dialogs.

The existing tests already pin down the behaviour I care about. In the stock-list flow the callback fires exactly once per opened frmStocks: the button click and then the "Stok Listesi" menu give a seen count of 2. The grid's current row stays at index 2, and gridRows keeps the right DataSource after the picker closes. In the row-click test, seen ends up non-null after Settle. If those still pass with the private closer gone, the shared hook is doing its job.